When the main window closes, the app sometimes keeps reacting to devices. Late connect events are still handled, and the detection loop can start another port scan while the ports are being released. After the form closes, nothing should touch the ports again.

MainForm_FormClosed starts a background thread. That thread does Interlocked.Exchange(ref _changecnt, 0) and then takes the _ports lock to release each port. The comment says zeroing the counter makes the Connect handlers ignore late events. But the handlers and DetectLoop probably treat a zero count as the idle state, where a rescan is allowed. So zeroing it on close invites the very rescan and event handling it is meant to stop. I want the counter in a "change pending" state that never clears, so I exchange it to int.MaxValue. I keep the update atomic with Interlocked, and I rewrite the comment to say that a value above 0 is what blocks the handlers and DetectLoop.

One risk needs a look. If any handler still calls Interlocked.Increment on _changecnt after close, int.MaxValue wraps to a negative value and the guard flips back. I need to check every writer of the counter. A test should pin down that once the form has closed, a simulated connect event or a DetectLoop pass does not open or scan ports.